The overlapped grid shows one cell at a time. Today a player has no way to move between the cells, so any content past the first page cannot be reached. The wedding hall ranking is one example: its second page never comes up. Swiping left should bring up the next cell and swiping right the one before. A small accidental drag should not change the page.

Right now UIOverlappedGrid only keeps m_nCurIndex and shows that one cell through ShowGrid, which sends "OnCellShow" with the index. Nothing ever changes the index after the cells are built, so the grid needs to react to input. It gets NGUI's OnPress and OnDrag events, so I'll add up the horizontal drag in a field, reset it when the press starts, and decide what to do when the press ends. Deciding once on release, instead of turning during the drag, means one swipe turns at most one page.

A total drag past -50 pixels moves forward and past +50 moves back. Anything in between counts as a tap or jitter. The new index has to stay between 0 and m_Cells.Count - 1, so at either end of the list nothing happens. When the index does change, I call ShowGrid again so the new cell gets "OnCellShow", which is probably how the ranking asks the server for its next page. A test should drag the ranking grid by -80 and check that the page 1 request goes out. It should also check that the label reads "2/2", that the first cell is hidden, and that the second cell holds the new row.